Sending a diagnostic request through the transport layer doesn't work when the CAN driver hands frames to the peer right away, inside the send call, as a loopback harness does. After a first frame, a flow control that comes back during the send is missed, and the transfer stalls until N_Bs expires. The same can happen at a block-size boundary between consecutive frames. Separately, the caller gets no N_OK confirmation when a single-frame or multi-frame send completes. Requests of any length should reach the peer whole, and the sender should get exactly one N_OK confirmation per completed request.

Today Send_firstframe sends the FF through Tp_SendMessageDrive and only afterwards sets Wait_FC and starts TIMER_N_BS. If the driver delivers the frame synchronously and the receiver answers with a flow control inside that call, the FC is processed while Wait_FC is still false, so it is probably dropped. Then Wait_FC is set and the sender waits for an FC that has already come and gone. The consecutive-frame path in the main loop has the same ordering problem. It calls Send_consecutiveframe first and only then decides between starting STmin, waiting for FC under N_Bs once RxdiagBlockSize is reached, or calling Clear_network after the last byte. A synchronous FC at the block boundary meets state that is not yet updated. Neither the single-frame path nor the final Clear_network branch calls Tp_Confirm.

My fix is to move every state change before the frame goes out. In Send_firstframe that means arming Wait_FC and N_Bs first. For consecutive frames, I compute the payload size myself as the smaller of Tp_SeLen and UDS_CF_DL_COM, and I capture the sequence number before the state update touches it. Then I advance Tp_SePos and Tp_SeLen, run the STmin/FC/Clear_network decision, and send the CF last. I still need to check that Send_consecutiveframe copies exactly that many bytes, so my count and the bytes on the wire agree. I put Tp_Confirm(N_OK) after the last CF has been handed to the driver, and after the single frame is sent, so a caller never sees confirmation before the data is out. Clear_network runs before that final send, so I need to check that it doesn't wipe anything Send_consecutiveframe reads. The bytes are already copied into a local buffer, which helps.

A test should join two Diag_TP instances back to back so that each send is delivered synchronously, with the receiver asking for blocks of 2. It should check the PCI sequence on the wire for a short request and a 30-byte one, check the FF contents, and check that exactly one N_OK confirm arrives and that the receiver gets the request intact.